GeneralLedgerTransactionDetailViewModel, like several other entity view models, cannot be built from an entity together with a navigation context. It also cannot choose whether dirty tracking starts immediately. Callers need both so the wrapper can work with navigation services and control change tracking.

Today GeneralLedgerTransactionDetailViewModel only extends BaseEntityWrapper<GeneralLedgerTransactionDetail> and has no constructors of its own. So there is no way to build it from an existing entity plus an INavigationContext. The same gap exists in sibling wrappers such as SalesLedgerInvoiceSearchRequestViewModel and RechargeDetailsFromChartHeaderResponseViewModel, and I am filling it across them the same way. I will add two constructors. One takes (entity, context) and passes straight to the base. The other adds isStartMarkingDirty and calls base(entity, context, false, isStartMarkingDirty). I keep the third base argument false because this wrapper wraps a supplied entity rather than creating a fresh one. The parameterless-entity form some siblings use, which builds a new entity and passes true, does not fit a transaction detail row. I also need a using for EvraTo.Framework.Common.Services so INavigationContext resolves.

Call sites that construct this view model, probably in grid code, will need checking so they pass a context. I have not confirmed what the base does with the first argument, so I should look at BaseEntityWrapper before relying on it. A test should check two things. The context reaches the base. With isStartMarkingDirty false, setting properties right after construction does not mark the wrapper dirty.